Error dialogs across the client ask for their icon under many different names: Critical, critical, MSG_ERROR, DLG_ICO_ERROR, Errors, Stop_Sign and Error_. Every failure message, such as the ones in the trade-modification form, should use one agreed error icon name. That keeps error dialogs consistent and the code easy to search.

In frmModifyTrade there are three calls to CommonDialog.MyMessage.Show that pass CustomDialogIcons.Critical. One is in a Catch that shows ex.Message. One runs when ctlBackOfficeTradeMod.SubUserBackOfficeId is empty and asks for the new Backoffice Id. The third shows the server's text from objEditRH.getField(0, 1) when the status field is greater than zero. Each of these is an error case. Other forms name the same icon differently, and frmOptionAid even uses the lowercase "critical". I plan to put Error everywhere rather than choose one of the existing names, because Error says plainly what the dialog is for.

Only the icon argument changes. The messages, titles, conditions and control flow stay as they are. The enum itself in CommonDialog still needs a look to confirm that Error is a member and to decide what happens to the old names. Once they are unused they can probably go, and the compiler would then catch any call I miss. A test should check that each of these three paths shows the error icon.